The level harness always builds a level's primary scene from the "Scenes/Level" prefab. Tests that need a different scene prefab, such as the boss fight built from G6/Boss or the short level built from G3/ShortLevel, cannot use it. Instead they copy the whole boot, load-level and wait sequence by hand. These copies drift apart: one sets the selected world and another skips the final frame. The harness should let a caller choose the scene prefab while keeping the existing calls working unchanged, so these tests can share a single loading path.

Today Load boots the harness and marks any bought upgrades in the main player's profile data. It then looks up the level entry and registers a scene builder for entry.PrimaryScene that instantiates Resources.Load<GameObject>("Scenes/Level"), reads its LevelInfo and passes it to the optional build callback. Play calls Load, sends SetGameInProgress and runs one frame. The prefab path is hard-coded, and that is the only reason BossTests and EndOfLevelTests roll their own loaders. PlayShortLevel, for example, never runs the frame after SetGameInProgress, so its setup probably differs slightly from the harness's.

I'll add Play and Load overloads that take the prefab path as a leading string argument. The existing signatures will delegate with "Scenes/Level", so current callers keep the same prefab. I'm adding a parameter rather than a settable static field because a static would leak between tests. The path goes first because the trailing params upgrade array and the optional build callback leave no room after them. The lambda currently names its argument scene, which would shadow the new parameter, so I'll rename it to loaded. One edge case: a string-first overload next to an enum-first one could look ambiguous, but the argument types differ, so resolution should be fine.

Once this is in, PlayShortLevel collapses to LevelHarness.Play("G3/ShortLevel", level, Kid). BossTests' Play can call it with "G6/Boss", though I still need to check whether the world selection it set by hand is covered inside Load. Its Punch helper can become a shared swipe helper. The tests to watch are the boss and end-of-level suites still passing through the shared path, and the default "Scenes/Level" callers behaving as before.